When the demo page receives the Check postback, it only says "Spell check complete." and ignores the words the client sends with it. The message should list the words that remain, so the user can see what is still flagged.

The page test builds a Check postback by hand: an empty __EVENTARGUMENT, plus the view state and event validation scraped from the first GET. It then expects the Message span to read exactly "Spell check complete." The page's handler probably sets that fixed text and never reads the event argument. A client reporting unresolved words, such as "thier;rievr", therefore gets no feedback about them. I will have the Check handler read the event argument and append "Words left: " followed by the list, as sent, after the completion sentence.

I would rather show the semicolon-separated string unchanged than split and re-join it. That keeps the page's output matching what the client sent. The text goes into HTML, so it should be encoded for display. I still need to decide what an empty argument shows. Keeping the plain sentence seems right, though the updated test does not cover it. The test should post "thier%3Brievr" so the separator arrives URL-decoded. It should pin the whole span, "Spell check complete. Words left: thier;rievr".